The Mercury DSC instrument code gets its message-box and dialog-result types through a project-local namespace, CalroVex.SystemWindowsForms, rather than the standard Windows Forms library. The lid-temperature and lid-open confirmation prompts should use the standard framework types directly, so this instrument no longer depends on that wrapper namespace.

Right now the file imports CalroVex.SystemWindowsForms. The three lid prompts (LidBelowAmbient, LidAbove400C, LidOpenWhileRunning) show a Yes/No question with MessageBoxButtons.YesNo and MessageBoxIcon.Question. Each one compares the result against SystemWindowsForms.DialogResult.No and breaks if it matches. I want these to come from System.Windows.Forms, so I swap the using directive. The qualified SystemWindowsForms.DialogResult.No would then still resolve to the wrapper through the enclosing CalroVex namespace, so each comparison becomes plain DialogResult.No. I prefer that over writing System.Windows.Forms.DialogResult.No because the other types in the same calls are already unqualified.

DialogResult is a common name, and WPF has its own property with that name. I still need to check that nothing else in scope, such as a Prism namespace or a base-class member, makes the bare name ambiguous. I also need to check whatever call these results come from, since it is probably a wrapper. If it still returns the old wrapper's DialogResult type, the comparison won't compile. The project also probably needs a reference to System.Windows.Forms, and other instruments using the wrapper may need the same change. A test should confirm that answering No still breaks out and Yes continues, for all three prompts.